The session-state records in the services namespace spell the profile type out with its full namespace every time. This clutters the record declarations. I want them to read with the short type name, like the rest of the code, and behave exactly as they do today.

Today `EstatSessioRemota` declares its `Perfil` parameter as `ZenriNex.Models.PerfilDorreVel`, and the static `Lliure` factory takes its `perfil` argument with the same fully qualified type. That is the only reason the long form appears. The file has no import of the models namespace, so each mention has to carry the prefix. I'll add a single file-level `using ZenriNex.Models;` and drop the prefix in both places. A global using or a type alias would also work. But only this file needs it, and a local import keeps the dependency visible where it is used.

The one real risk is ambiguity. If another type called `PerfilDorreVel` is declared in `ZenriNex.Services`, the short name silently binds to that type instead, and if one is reachable from another imported namespace, the short name becomes a compile error, so I need to check that. The dependency-injected HTTP accessor in the client device service gets the same trimming in step, which probably relies on an import already in effect there. Nothing changes at runtime. The check is that the project builds and the existing session tests still pass unchanged.